The OWP feature classes are needlessly verbose in a few places. They hold throwaway locals like `action`, `curData` and `data` that are used once and add nothing. The aim is a small cleanup so the enabled-state read/write entry points and the enabled-read completion are easier to scan. Behaviour must not change: the same data is cleared, the same work is queued with the same status, and the same value comparison applies.

Right now `ReadEnabled` and `WriteEnabled` each build a `new Action(...)` wrapping a lambda, store it in a local and then pass it to `QueueAction` along with `FeatureSet.Owp.Enabled`, the read or write status, and the node. `WriteEnabled` also pulls `FeatureData[FeatureSet.Owp.Enabled]` into `curData` just to call `Clear()` on it. `CompleteEnabledRead(CommunicationMessage)` copies `message.Data[0]` into `data` before comparing it with 1. None of these locals is used a second time, so I can inline each one: pass the lambda straight to `QueueAction`, call `Clear()` on the indexer result, and compare `message.Data[0] == 1` in the call itself.

Passing a lambda directly works if `QueueAction`'s parameter is an `Action`, which the explicit construction suggests it is. The captures (`node`, `enabled`, `allowConfigurationWrite`) stay the same, and the clear still happens before queuing. The comment "only exactly 1 reads as enabled" still holds. The matching password read/write methods get the same treatment so the two stay alike. A regression test should confirm that a data byte of 1 reads as enabled while 0 and 2 do not, and that reads and writes still queue with the correct status.